The serialization classes for the NRCC-PRC-01-E compliance document don't agree on the XML namespace they belong to. Section classes such as NRCCPRC01ESection_R, its row type and its single-tenant pool type name one namespace URI. Other sections and the shared comp types name different ones. Produced XML therefore won't line up with the namespace the schema and consuming tools expect, and documents may fail to round-trip or validate. All these types should be declared in the one namespace the schema actually uses.

Right now the three classes in this file, NRCCPRC01ESection_R, NRCCPRC01ESection_RRow and NRCCPRC01ESection_RPoolSingleTenant, carry XmlTypeAttribute with AnonymousType=true and a namespace under a formschema host, ending in /besm/NRCCPRC01E. Sibling section classes like NRCCPRC01ESection_Nrca, NRCCPRC01ESection_ORow and NRCCPRC01ESection_P use a schemas host, and the comp types use yet another. For XmlSerializer the namespace URI must match exactly. An element in the "same" path under a different host is a different namespace, so these pool-section types probably serialize or deserialize out of step with the parent document data type.

The fix is to point every NRCCPRC01E type at the lmonte.com/besm/NRCCPRC01E namespace, and the comp types at lmonte.com/besm/comp. That matches the namespace the rest of the package is moving to in the same sweep. I am changing only the Namespace string. AnonymousType, the class names and the fields stay as they are, so the object model is untouched. I could regenerate the classes from the schema instead, but that risks churning property names and partial-class splits. A targeted string change keeps the edit reviewable.

Other files in this namespace need the same edit, and any hard-coded namespace strings in readers, XPath queries or XmlSerializerNamespaces setup probably need a look too. A test should serialize a document containing the R section with its rows and single-tenant pool data, and assert that every element lands in the lmonte NRCCPRC01E namespace. It should then deserialize that output and confirm the section fields are populated rather than silently dropped.